Deleting a lost online material from a project must work even when the project's simple-track operation log has neither a video list nor a track list. Projects built only on the professional track can have such a log, and that path of material deletion has no coverage today, so a regression could break cleanup of lost materials unnoticed. The wanted outcome: the material leaves the project's material list, its clip leaves the main track, and the following clip moves up to close the gap with its length unchanged.

The existing tests for lost materials in this file check detection, such as a bubble being flagged as not found and landing in the lost list. Nothing exercises the actual deletion through ProjectMaterialManager.DeleteMaterial. The case I worry about is a project whose OperationLog has _videos and Tracks set to null. DeleteMaterial probably walks those simple-track lists as well as the professional tracks, so null lists are where it could throw or stop early. I'm not changing production code here. The test is meant to fix the expected behaviour in place and catch any future regression on that path.

The fixture needs a main TrackContent with two segments. The first is an AddClipContent whose RawModel is an online MaterialModel with a download URL. The second is a clip spanning 100 to 149 that has no raw model. The project gets a ProfessionalTrackModel holding that track, the material in MaterialModelList, and one operation log with both lists null. Building this requires the ProjectManagementModel namespace, and also the ProjectStorage namespace where ProjectMaterialManager lives.

The assertions check four things. The material list ends up empty. Exactly one segment remains, and its content is the same instance as the second clip, not a copy. That clip now runs from 0 to 49, so the main track rippled left and the 49-unit length was kept. Checking both bounds matters, because a shift that moved only BeginTime, or one that changed the duration, would pass a weaker check.